The delivery-order update code is hard to read because of misleading or meaningless local names. A variable called `emptyPayments` actually holds whether the order has any payments. The cancel comment is stored as `comment_`, and the cancel-cause lookup returns a variable named `ret`. Similar leftovers exist in neighbouring handlers. The names should say what the values mean so that reviewers stop misreading conditions. The code's behaviour must stay exactly the same.

In the cancel-delivery path, the code sets `emptyPayments = order.Payments.Any()` and calls `DeletePayments` when it is true. The behaviour is correct: payments are removed only if some exist. The name says the opposite, though, and anyone reading the condition would think payments are deleted when there are none. I'll rename it to `hasPayments`. In the same method, `comment_` holds either `request.CancelComment` or a "Delivery moved, new id: …" fallback when `MovedOrderId` is set. I'll call it `cancelComment`. In `GetDeliveryCancelCause`, `ret` becomes `cancelCause`. The null check still throws the same "not found" exception.

I'm renaming rather than inverting logic or restructuring, because the logic itself is correct. Only the wording is wrong, and a pure rename keeps the risk near zero. I'm deliberately not touching the `??` fallback, the order of `StornoOrder` and `DeletePayments`, or the null-check semantics. The edge cases stay as they are: if `CancelComment` is null and `MovedOrderId` is null, the comment passed to `CancelNewDelivery` is still null.

The same cleanup fits the sibling handlers, so I'll do it in the same pass. That covers `userById` → `deliveryOperator`, `text`/`ex2`/`flag`/`dateTime` → descriptive names, the `externalid` casing, and `changedProductsAndSizes` in the stop-list code, which actually holds removed items. Apart from dropping the `str` copy, the `new DateTime?` wrappers, the `(Order.ExecutionData)` cast and the `result` temporary, these are local or parameter renames, so callers compile unchanged. For the `SetExternalId` parameter, named-argument callers would still need a look. Existing tests for cancellation should pass untouched. A useful test would pin down that payments are deleted only when present, and that the moved-order comment text is passed through.